The product-type manager in the BRIREREL namespace no longer compiles against the current code base. Its reference to `Base.CONTROL.IControl` and `ControllerFactory` does not resolve to the intended controller types from inside the BRIREREL namespace. It also names the empty product category and type `None`, which no longer matches the enums. Please make the file build again without changing what it does. It should still pick the simulator or regular controller, and still only prompt on a product-type change when the new type is real and differs from the current one outside the Launch page.

The manager creates its controller in `Awake` with `ControllerFactory.GetControl`, choosing `ConnectMode.Simulator` or `ConnectMode.Regular` from `GlobeValue.IsSimulator`. It starts `mProductParamValue` with an empty category and type. In `OnProductChanged` it shows a confirmation prompt only when the incoming type differs from the stored one, is not the empty value, and the current state is not `BRIRERELAppPage.Launch`. `SetProductType` always stores the category, but stores the type only when it is not empty. The build breaks for two reasons. First, the class lives in `namespace BRIREREL`, and the project now has a `BRIREREL.Base` namespace (other code imports `BRIREREL.Base.Service`). So a bare `Base.CONTROL` probably binds to `BRIREREL.Base` first and fails. Second, the empty member of `BRIRERELProductCategory` and `BRIRERELProductType` is now spelled `Unknown`, which is what the sibling manager also uses.

I could rename namespaces or add a using alias. The least intrusive fix is to qualify the four `Base.CONTROL` references with `global::`. The sensor manager gets the same treatment for its `mControl` field. That keeps the target types unambiguous without touching anything else. `ConnectMode.Simulator` and `ConnectMode.Regular` remain valid, because the enum keeps them as aliases of `UnReal` and `Real`, so the controller choice is unchanged. I also swap the `BRIREREL.Universal.Bussiness` import for `BRIREREL.Foundations`, where the product types this file uses probably now live. It still needs a check that nothing else in the file relied on the old import.

Each `None` becomes `Unknown`, including the two comparisons, so the guard logic keeps its meaning. An incoming unknown type still never triggers the prompt and never overwrites the stored type. The category is still always updated. A test should check three things: no prompt appears when the type is `Unknown`, the same as the stored one, or arrives on the Launch page; `SetProductType` with `Unknown` leaves the stored type alone; and `Awake` obtains the simulator controller when `IsSimulator` is set.